The disease-pattern evaluation method (LiefereKrankheitsbildAuswertung) reports errors with generic or oddly named codes. A disabled function, a bad quarter, a missing or unknown evaluation context, a missing patient list or patient, and a malformed patient ID each get a code that does not match the one the interface defines for that case. The other validators are being moved to the specified codes, for example a malformed patient ID or an unsupported method. Each failure here should return its specified code, so clients see the same code for the same problem whichever method they call.

Right now LiefereKrankheitsbildAuswertungValidator uses a mix of codes. When CanExecuteDormetorFunktion is false for KrankheitsbildAuswertung, it adds FunktionNichtFreigeschaltet. A quarter that does not overlap the function's date range gives AuswertungsQuartalNichtErlaubt. An empty context gives AuswertungsKontextNichtHinterlegt, and a context the database lookup rejects gives AuswertungsKontextNichtGefunden. A null or empty patient list and a null patient both give the very generic NichtVorhanden. A patient ID outside 1 to 80 characters gives UngueltigeEingabe. Several of these names describe the situation loosely, and the generic ones probably collide with unrelated uses elsewhere.

The other validators are being moved to codes that follow the specification's wording. A bad patient ID there becomes FormatfehlerPatientenId, and the "function not available for this contract" case, the CanExecuteDormetorFunktion check in the pre-enrolment service validator, is MethodeNichtUnterstuetzt. This validator should use the same members so that a given situation yields the same code in every method. So I map each case: MethodeNichtUnterstuetzt for the disabled function, AuswertungsJahrQuartalIstUngueltig for the quarter, AuswertungsKontextLeerOderNull for the empty context, UngueltigerAuswertungskontext for the failed lookup, KeinePatientenDatenUebermittelt for the missing list and for a null patient, and FormatfehlerPatientenId for the ID. I keep the conditions themselves as they are. This is a relabelling, so the overlap rule, the 1-to-80 bound and the early returns stay unchanged.

Some things need care. The null-patient case inside ValidatePatient and the empty-list case in the container check now share KeinePatientenDatenUebermittelt, the same way they shared NichtVorhanden before. I think that is fine, since both mean no patient data arrived. UngueltigerAuswertungskontext still receives container.AuswertungsKontext as an argument, so its message text in the Meldungen catalogue needs a placeholder for it. FormatfehlerPatientenId must accept the patient referenz the way UngueltigeEingabe did. The staged flow stays the same: the context lookup only runs when the quarter and a non-empty context have passed, and a patient check only runs when the list is non-empty.

Beyond this file, every new member has to exist in ErrorCode and have an entry in Meldungen with the right id and text. That probably happens alongside the other validators' changes, but I still need to check it. Once nothing references the old members, they could be removed, but I need to search for remaining uses before deciding. Existing tests that assert the old names will have to be updated.

Tests should cover each branch and assert the exact code returned. They need a disabled function, a non-overlapping quarter, an empty context, a context the database rejects (including that the message carries the context value), a null and an empty patient list, a null patient, and patient IDs that are empty and longer than 80 characters. They should also confirm the early returns still hold. A disabled function should yield only that one message, and an unknown context should stop the patient checks from running.